When a referral (napotnica) is corrected, the reason for the duplicate that the user enters never reaches the document service. The general correction reason is sent in its place, for both the version 2 web service path and the older one. The duplicate reason must be forwarded as entered so the submitted correction carries the right data.

In the correction method for referrals, the code branches on `IKConfig.Konfiguracija.KonfiguracijaNapotnice.WebServicesVersion`. It calls `PopraviDokumentV2` when the version equals 2 and `PopraviDokument` when it is below 2. Both calls pass `razlog` twice: once in the position right after `smerniceId`, and again after `papirniIdNapotnice`. The first of those positions should carry the duplicate reason. The method already receives `razlogZaDuplikat`, but it goes unused in both calls, which looks like a copy/paste slip. The fix is to pass `razlogZaDuplikat` in that first slot in both calls and keep `razlog` in the later slot. I'm not changing the signatures because the callees already expect both values separately. I'll check the parameter names of `PopraviDokument` and `PopraviDokumentV2` to confirm the slot order.

A test should call the correction with different values for the duplicate reason and the general reason, once under each web service version setting. It should then assert that each value arrives in its own field of the outgoing request. Nothing else in the method needs to change, including the fallback response for other versions.